When a CSV import hits a malformed line, the user sees an error box, but the rows read before the bad line stay loaded in ListOfCsvRows. That leaves a partial, misleading data set that later steps may act on. A failed import should leave no rows loaded.

Right now the catch block around the CSV parsing loop logs the failing line number and row text and shows a CancelMessageBox. It does nothing to ListOfCsvRows, so the rows appended before the exception remain, and the comment even states that. Anything that reads ListOfCsvRows after a failed import probably sees a half-filled list as if it were valid. I want an all-or-nothing result.

The simplest fix is to assign a fresh empty List<CSVRow> to ListOfCsvRows in the catch block. I prefer that over calling Clear(), because some other code might hold a reference to the old list; I should check how the property is used elsewhere. The logging and the message box stay the same. The comment needs updating to match. A test should feed a CSV whose second line is malformed and check that ListOfCsvRows ends up empty.